The prop-smashing loop in JumpPackUser names its per-prop damage record `hit2`. That name says nothing about what the record is for, and it reads as a leftover from an earlier `hit`. Give it a name that says it is the hit applied to a prop. Damage values, tool tier, hit point, direction and attacker must all stay exactly as they are.

Right now the loop builds a fresh HitData called `hit2` for each prop it hits. Mine rocks get one on every collider, and other props only get one the first time `destroyed.Add(go)` succeeds. The record carries 10000 blunt, chop and pickaxe damage, tool tier 10, the collider's closest point to `origin`, a downward direction, the hit collider, the PlayerHit type and `m_player` as attacker, and then goes to `prop.Damage`. The only problem is the name: `hit2` suggests a sibling of some other hit, when it is really the hit for the prop. I'm renaming it `propHit` to match the wider cleanup of vague locals in this pass, such as `dev`→`reflect` and `upwardMod`→`flightTime`.

This is a rename only. Every use sits inside that one block, so nothing outside needs to change. I'm leaving the mine-rock-versus-once-per-object condition and the `props` counter alone. No new test is needed. The code should still compile, and a landing that smashes props should do the same damage as before.